Several event handlers and one dialog field in the main window have names that do not describe what they do. The Y-axis colour dialog is called dialog_color_xaxis. The zoom toolbar button's Click handler is named tool_bu_zoom_CheckedChanged. The zoom menus use zoomToolStripMenuItem_Click. These misleading names make the code and the UI tests hard to follow. The names should match the control and the event they belong to, and the chart tests should keep passing.

The chart tests reach private members by name through Ui.Click, Ui.Get and Ui.Call, so they are tied to identifiers that no longer make sense. The Y-colour test reads Settings.YColor, but it fetches a ColorDialog named dialog_color_xaxis, which suggests the wrong axis. The zoom test clicks tool_bu_zoom_CheckedChanged, yet the designer wires that method to tool_bu_zoom.Click. Both menu_chart_zoom and menu_right_chart_zoom share zoomToolStripMenuItem_Click. I'm renaming the field to dialog_color_yaxis and the handlers to tool_bu_zoom_Click and menu_chart_zoom_Click. The shared menu handler takes the name of the top menu item. Other handlers follow the control_event pattern too: menu_view_device_markers_Click, combo_interval_grid_unit_x_SelectedIndexChanged, and the generic menu_unit_Click used by FileTests.

Because the tests look members up by string, a rename left behind here would fail only at run time. So every test string has to move together with its designer field and wiring. The zoom test should still check that both axes become zoomable. It should check that both menu items are checked, and that clicking the menu handler turns zoom off and unchecks tool_bu_zoom. The colour test should fetch the renamed dialog and see YColor change.